The background sync of root certificates and the tax authority (ДПС) certificate is fragile. The catalogue version is recorded as current before any file is fetched. So if a download fails, the missing certificates are not fetched again until the server publishes a new version, which may take a long time. A request timeout can also stop the sync loop for good, as if the service were shutting down. We want failed downloads retried on the next cycle. We want the loop to stop only on a real shutdown, so that signature checks do not depend on stale or missing roots.

Today `SyncCertsAsync` sets `_currentCertVersion = certVersion.Ver` right after the version comparison and before `CompareWithFolder` or `DownloadListAsync` run. `SyncGovCertsAsync` does the same with `_currentGovCertVersion`. The code comments admit that a failed download is then not retried until the server reports a different Ver. This is made worse because the result of the download is never used. `DownloadListAsync` logs each exception and continues, then always returns true. `DownloadGovCertAsync` breaks out of its loop once it accepts a certificate, and it also returns true unconditionally at the end. In the loop around `SyncGovCertsAsync`, any `TaskCanceledException` breaks out. HttpClient also throws that type on a request timeout, so one slow response ends the sync until restart.

My fix is to record each version only once the work for it has truly succeeded. The version is stored either when there is nothing left to download, or when the download reports success. For that to mean anything, `DownloadListAsync` has to track an `ok` flag that the per-file catch clears. `DownloadGovCertAsync` has to return true at the point where it accepts a certificate, and return false when it gets through the list without one. I considered a retry counter or a separate "failed files" list, but the version field already drives the comparison. Leaving it unset is the smallest change that makes the next cycle redo the work. For the loop, I add a `when (_cts.Token.IsCancellationRequested)` filter so only our own shutdown breaks it. A timeout then goes to whatever other handling the loop has. I still need to check that a general catch there logs it and continues rather than letting it escape.

Some edge cases matter. On a partial failure, the files that did arrive stay on disk. `CompareWithFolder` probably only returns the missing ones next time, so retries should not re-download everything. `CertsRootCache.Reload()` still runs after a partial failure, which I think is right, because the roots that did arrive should be used now. If no acceptable gov certificate exists, the version stays unset and the list is requested every cycle. That costs some repeated traffic but is the intended retry. The flag is only cleared in the catch, so I should check whether `DownloadListAsync` has other ways to skip a file silently, such as a non-success status, that should also count as failure.

Tests should cover several cases. A failing file download leaves the stored version unchanged, and the next cycle tries again. A fully successful download, or an empty to-do list, records the version. `DownloadGovCertAsync` returns false when no certificate is accepted. A simulated HTTP timeout does not end the loop, while cancelling `_cts` does.